The menu controller's field names are hard to follow. The two AudioSource fields are named by position only (m_audio1, m_audio2), so a reader has to check the comment in setup to learn which one plays the menu melody and which plays the click/select sound. The loading screen field also has a doubled "Canvas" in its name, which breaks the m_canvasScreenX pattern used by the other screen fields. I want the names to say what each field holds, so the sound code and screen setup read plainly. Behaviour must stay exactly the same.

Right now MenusScript takes the first two AudioSource components from GetComponents<AudioSource>() and stores them in m_audio1 and m_audio2. A comment says the first plays the melody and the second the click sound, but that meaning stays with the comment and not with the fields. So wherever they are used, such as the melody start/stop logic guarded by Global.Sound, the select sound routine, StopSounds, and the fade in the state loop that lowers volume over 4 seconds, the reader has to map index to role by memory. The loading canvas is held in m_canvasCanvasLoading, while its siblings are m_canvasScreenCredits, m_canvasScreenSettings, m_canvasScreenStory and so on.

This is a rename and nothing more. I'll call the audio fields m_audioMelody and m_audioSelect, since those roles match the comment and how each is used: the one that loops as the main melody and fades out, and the one played on selection. The loading field becomes m_canvasScreenLoading. I thought about exposing the sources as serialized fields set in the inspector, so they don't depend on component order. That changes how the scene is wired and is more than the task asks, so I keep the a[0]/a[1] lookup and the comment about needing at least two AudioSource components.

Every reference has to move together. That covers the declarations, the assignments in setup, the Find("CanvasLoading") assignment and its m_canvasScreens.Add, the Play/Stop calls, and the volume fade. The fields are private, so other classes can't refer to them, and that is probably all of it. Still, I'll search the rest of this file for any leftover m_audio1, m_audio2 or m_canvasCanvasLoading before calling it done. The GameObject name "CanvasLoading" in the scene stays as it is, so the Find lookup still works. The edge case to keep in mind is a mix-up that swaps melody and select. The mapping has to stay a[0] for the melody and a[1] for select.

There is no new behaviour to test. A useful check is that the project compiles and the menu still plays the melody on entry. Selecting an item should still play the click, the melody should still fade during the transition, and toggling Global.Sound should still stop the melody.